The search model classes no longer build alongside the newly generated companion files, which define the same types and members. The stale using directives also point at namespaces that do not resolve. The project needs to compile again with hand-written and generated search code sitting side by side, and no search behavior should change.

TaxTransDeposit_Search is a plain class. It imports ErpWeb.Services.Models.Common as if it were a namespace, and it defines the SysDataSP property with a private getter over _sysDataSP, whose default is "TaxTransDeposit.FilterSys". Another TaxTransDeposit_Search.cs now supplies that property too. Two full class declarations, or two copies of SysDataSP, will not compile. Common is probably a static class, so the namespace-style using probably fails on its own as well.

My approach is to mark the class partial and switch to a using static of ErpWeb.Services.Models.Common. I'll wrap the duplicated SysDataSP in a REPEAT conditional rather than delete it, which keeps the hand-written copy for reference, following the sibling search models. The _sysDataSP field stays in this file, so the other part must still reference it for the default to hold. Search() still reads SysDataSP, and the generated part's getter has to be reachable from it. A build check should confirm there are no duplicate-member errors, and that Search() still emits "TaxTransDeposit.FilterSys" unless a caller sets SysDataSP to something else.